Several selects and menus for owners, warehouses, carriers, employees and shops are not filled by any code, so they stay empty and a user cannot pick one. They should list the server's records, so that saves and queries carry the picked id.

The stock-take (pd) test in this file opens the profit-and-loss view and the detail windows, then checks the exact sequence of server calls. Today that sequence begins with stock_pd_profit_and_loss. Once a select that no code fills lists its records from the view's src, the screen probably holds an employee select (an operator or pder picker), and opening it first asks the server for hr_employee_list with no arguments. The expected list in this test therefore has to start with "SERVER hr_employee_list []" ahead of the existing calls, and everything after it stays in the same order.

I would rather update the expected list than filter the employee call out. The test should record that the call now happens, once and first. The new sweep tests cover whether picking a record actually carries its id. Other exact-sequence assertions for screens with such selects probably need the same update, so I still need to check them.